When a sensor's unit string is matched against the known unit conversions without regard to case, the metadata keeps the caller's original casing. That casing may not exist as a key in the conversion table. Units stored in metadata should use the exact key that matched, so later conversions can find it.

The lookup in _unitConversionTypes accepts a unit type if its Conversions dictionary contains unitstr as given, in lower case, or in upper case. Once a type matches, the code stores the raw unitstr into meta.Units. If the match came only through ToLower or ToUpper, the stored string is not a key of that type's Conversions. Any later lookup of meta.Units in that dictionary, probably during the actual conversion step, would then miss. That defeats the point of the tolerant match.

My fix stores whichever variant actually matched. It checks in the same order the matching predicate uses: exact, then lower, then upper. The upper-case fallback holds because the type was only chosen if one of the three keys exists. I keep it inline rather than redoing the search another way, so the order stays consistent with the FirstOrDefault predicate. Tests should cover an exact-case unit staying unchanged, and a unit given as "KPA" that exists only as "kpa". A mixed-case input found only in upper case should also be stored upper-cased.